The sales crosstab report has two faults. Run by month over a period longer than 12 months, it stops with an error instead of producing output, because a month number comes round a second time. Run with columns taken from another field, such as a customer or item key, every crosstab quantity column comes out as zero, because each sales row is matched against a month value rather than against that field. Both layouts should produce a report: the long month period should run to completion, and the field-based layout should show each row's quantity under its own id's column.

In the month branch, the loop runs from 0 to iM inclusive and builds one row per month. Each row's MONTH_ID is only the two-digit month number. The comment says the table has a key on MONTH_ID. Once the period covers more than 12 months, a month number repeats, and adding that row to the keyed table is rejected. That is the failure a long month period hits. I will look up the id with Rows.Find before adding a row and skip it if the id is already there. That lookup relies on the same primary key the comment describes. Relaxing the key instead would create duplicate crosstab columns further on, and the report has no way to tell those apart. The same month in different years still shares one column, and I will reword the comment so it describes the skip honestly.

In the other branch, the column values are the distinct crossidfield values read from sale_view. The fill loop, however, compares row2["MONTH_ID"] with hang[crossidfield]. That is the wrong field, so the match almost never succeeds and every QUANTITY_WH_CURRENT_ column is set to 0. The comparison should use row2[crossidfield]. That change depends on the Template_Table_Tmp table carrying a column named the same as the key column GetKeyColumn returns. I still need to confirm that in the query that fills it.

I also plan to add a MONTH_ID string column, defaulting to empty, to Template_Table_Tmp in this branch. Code shared by both layouts probably still reads that column, and after the fix this branch no longer relies on it for matching. Columns.Add throws if the name already exists, so I need to check that the temp table does not already have MONTH_ID when this branch runs. If it does, the add has to be guarded. The comment above the distinct query should also say that the fill now compares on the id field.

For tests: a month report over a period longer than 12 months should finish without an exception and produce at most 12 month columns. A short month period should produce the same columns as before. A field-based crosstab with two or more distinct ids should put each row's QUANTITY_WH_CURRENT value under the column for its own id and zero under the others.